Saving GSTR1 e-invoice ledger settings breaks when more than one row is written in a single save. The sales-ledger and tax-ledger inserts appear to reuse a command, so parameters from earlier rows carry over. Each insert should bind only its own values so that every state or tax-type row is stored correctly and the save does not fail.

The save path sets sqLiteCommand.CommandText to an INSERT into GSTR1EInvoiceSalesLedgerSettings, and in a separate block to an INSERT into GSTR1EInvoiceTaxLedgerSetting. It then creates fresh parameters such as @State or @TaxType and probably adds them to the command's Parameters collection. The indentation suggests these sit inside loops, or at least share one command object. If so, a second pass adds a second @State or @TaxType while the first is still attached. SQLite then either throws on the duplicate name or binds the stale value, so only the first row saves cleanly. The same would happen if the tax block runs on a command still holding the sales parameters.

The smallest fix is to call sqLiteCommand.Parameters.Clear() right after each CommandText assignment and before any parameter is created. Creating a new command per row would also work, but that would mean reworking the surrounding transaction and connection handling, which I want to leave alone. I still need to confirm that nothing is added to Parameters before those assignments. A test should save at least two sales rows and two tax rows in one call, then read them back and check that each row has its own values.